Calls that send a command to the board, such as reading a register, resetMe or testNull, never return if the board is unplugged or does not know the command. They should return promptly and leave the detector reporting the board as lost, so callers are not stuck.

Today the commandToSend setter stores the byte and spins until _commandToSend is back to 0. Only processFrame clears it. But when processFrame fails, for example on a read timeout or an unknown command, its catch only sets isConnected false and clears isStreaming and wasStreaming. The command stays set, so the caller spins forever. The same spin appears in the second copy of the setter and in the two waits for commands 5 and 9. I also notice the loop that waits for the "Ok" line exits as soon as the last character is 'k' or the one before it is 'O'. It should wait until both hold.

I want the catch to clear _commandToSend, and every wait to also stop once isAlive() is false. The isAlive() check covers a command stored after the board is already gone. Clearing the field in the catch frees a caller that is already waiting. I prefer this to a fixed timeout because it ends the wait on the board's real state. The tests use a 20-second Timeout so that a hang fails the test instead of blocking the run. Each test connects, then either stops the simulated board or sends an unhandled command (resetMe's 13 and 12). It then asserts that the call returns (reg_Temp[0] should probably read 0) and that isAlive() is false.